The status check that decides whether a real order counts as a manageable limit order lists the Error status twice. It is harmless but misleading, because readers may wonder whether some other status was meant. Clean up the check so that each eligible status appears exactly once.

The guard returns false unless the order's status is Accepted, CancelRequested, Error or PartiallyFilled. Error is compared a second time at the end of the chain. Because every clause is a "not equal" joined with AND, the repeat changes nothing, so behaviour is the same either way. The real question is whether a different status was intended there, for example something like Unknown or a pending state. Nothing in the surrounding code points to that, so I drop the duplicate and keep the set at these four. Widening it would change which orders can be edited, and that would be a separate decision. The OrderType check stays as it is, still matching Limit or CloseLimit case-insensitively. Related files carry the same kind of duplicated comparisons in status checks, so this belongs with cleaning those up. A test should confirm that all four statuses still qualify for Limit and CloseLimit orders and that every other status is rejected.